The Excel import form code has casts that do nothing: the result of Worksheets is cast to Excel.Sheets, and the result of get_Range is cast to Excel.Range. These clutter the interop code and probably raise redundant-cast warnings. The casts should go, and behaviour must stay exactly the same.

In the import routine, excelBook.Worksheets is already typed as Excel.Sheets in the interop assembly, so the "as Excel.Sheets" does nothing. The same holds for sheet.get_Range(...), which already returns Excel.Range, so the explicit cast adds nothing either. I remove both casts and let the declared types stand. The loops over sheets.Count and the reading of range.Text stay as they are. This is probably a warning and readability cleanup, not a fix to behaviour. I keep the get_Range calls and do not switch to another cell-access style, so any wider rework of the COM handling stays out of scope.

The same redundant Excel.Range cast on get_Range sits in another form file, in the header-column loop and in the row-mapping loop. I drop it there too so the two files stay consistent. Because only compile-time casts go away, a test only needs to confirm that the build succeeds and that an import still reads the same sheet names and cell text as before.